The product's code still lives under the Almedor root namespace, while the rest of the project is moving to the Cubic name. This option-trading proxy file needs to declare and consume the Cubic namespaces so that it keeps compiling alongside the renamed modules. Its behaviour must not change.

OptionProxyInfo currently sits in Almedor.OptionTradeWindow. It imports Almedor.Trade, Business, GlobalInfo, Quotation, Config and Wizard, and its OptionStrategyProxyItem alias points into Almedor.OptionTradeWindow.OptionStrategyProxyInfo. The other modules are moving their root from Almedor to Cubic, for example Cubic.CommonComponents, Cubic.StockGroupOrderWindow and other files in Cubic.OptionTradeWindow. Once that happens these usings stop resolving, and the file would also land in a different namespace from its sibling option-window classes. So I rename the namespace declaration, every Almedor using, and the alias target to Cubic.

I keep QuadeRia.Common and its Helpers untouched because that library is not being renamed. I considered adding a compatibility shim that maps the old namespace, but C# has no namespace aliasing across assemblies that would save work here. A straight rename is cleaner. Next I need to search this file for any fully qualified Almedor references, since other files have some inline. Then I check the XAML x:Class and clr-namespace mappings, the project RootNamespace and any reflection or config strings that still name Almedor. The test that matters is a clean build, plus opening the option trade window to confirm that the strategy proxies still load.